The board members page hardcodes a full website host when it fetches members for a board. Other pages use different hardcoded hosts, so the app cannot be pointed at one backend consistently. Every web-service call should use a single configurable website host.

Right now the board members loader builds the populate_board_members.php URL from a literal host string, and builds it twice: once for the HttpClient BaseAddress and once for GetAsync. Other pages in the app hardcode their own hosts, and those hosts differ from each other. So the backend is scattered across files, and switching environments means hunting down every literal. I want this call to build its URL from App.WebsiteHostUrl plus the "/ws/..." path, with the board_id query left as it is. The same shared property gets used in the board member details, member boards and library pages.

I'm keeping the existing shape, BaseAddress plus the same absolute URL in GetAsync, rather than refactoring to a relative path. That keeps behaviour identical apart from the host. One edge case: App.WebsiteHostUrl must not end in a slash, or the path ends up with "//ws". A test should check that the request goes to the configured host with the right board parameter.